The chunk-rating logic in ProceduralLevel is hard to follow. Its names say "types" and "type" where the values are actually summed weights and a target percentage, and its casts are redundant. It should read clearly without any change in how chunks are rated.

Right now the method sums the weights from `_possibleChunks` into `totalTypes`. For each entry it computes `type`, which is that entry's weight as a percentage of the total. It then subtracts the chunk's percentage of `_chunksTotal` so far, taken from `_chunkOccurance`. The names are misleading: `totalTypes` is a sum of weights, not a count of types, and `type` is a target share. The comment above that line already calls it the target share, so I'm renaming the two to `totalWeight` and `targetShare` to match the comment.

I'm also dropping the `(float)` casts on the denominators. The numerators are already cast to float, so the division stays floating-point and the results don't change. The missing-key case still gives zero occurrence. Division by zero behaves exactly as before, since there is no guard and the division is still floating-point. Nothing else should depend on local names. A test only needs to confirm that the ratings for a fixed weight and occurrence setup come out the same as before.